Some image-processing code carries redundant casts: a double cast on an expression that is already double in `ToGrayColor`, and an `(object)` cast on the frame index when building frame file names. Remove this noise so the code reads cleanly, with behaviour unchanged.

In `ToGrayColor`, the weighted sum 0.3·R + 0.59·G + 0.11·B is already a double because the coefficients are double literals. The explicit `(double)` therefore changes nothing before `ToInt` receives the value. In the frame-saving loop, `frame` goes into an `object[]` initializer, which boxes it implicitly, so the `(object)` cast is also a no-op. Both casts make a reader wonder whether a conversion is meant to happen. Dropping them keeps the same types, the same overload resolution and the same output: the gray value, and file names like frame_0.jpg joined to `outputFolder` with a backslash.

I'm not touching the rounding in `ToInt`, the `MakeColor` call, or the overwrite-on-save behaviour. Related cleanups in other pipeline and resizing files, such as dropping casts and `Convert.ToInt32` on values that are already ints, probably go along with this. A test should pin that the gray output for a few known colors and the generated frame file names stay identical.